In the dashboard listing and in the table-building path, the total and subtotal cells do not match what the main total calculation produces. The extra aggregation reports appended to the cell list come from a separate helper that can disagree with the engine's own list of totals and subtotals. The depth filter also compares against a cell depth that does not reliably mean the row level, so cells land on, or vanish from, the wrong level. Both paths should use the same total/subtotal reports as the total engine and filter cells by the row depth they belong to.

Both places build a flat list of cells, then append the cells of each total/subtotal report. That report list comes from TotalHelpers.EnumererAgregationsTotaux(rep). Afterwards the cells are filtered. The listing keeps a cell when its parent field is not explicitly unchecked and either its depth equals the requested profondeur or its aggregation is Aucune or Synthese. The table path keeps cells at profondeurMaxAvecSparadrap when they have no champ report or show the label as the value, plus cells that themselves show the label as the value or whose aggregation is Defaut, Aucune or Synthese. The comparison in both uses c.Profondeur.

There are two ways this goes wrong. First, the helper enumeration is a second definition of which total and subtotal reports exist. If it differs from MoteurCalculTotal's own idea of the total and subtotal reports, the dashboard shows totals the engine never computes, or misses some. I'll use MoteurCalculTotal.GetReportsTotauxSsTotaux(rep) so there is one source. I don't want to patch the helper to mimic the engine, because that keeps two definitions that can drift apart again. Second, the depth test has to be against the depth of the row the cell sits on. Comparing against a generic Profondeur mixes that up, so I'll compare against ProfondeurLigne instead. The rest of the predicates stay as they are: the parent IsChecked guard, the Aucune/Synthese exemption, and the later pivot-style override that keeps every cell.

Other code that reads the old depth property or calls the helper enumeration probably needs the same treatment, and I'll search for those uses. The cell type has to expose the row depth, and the total engine's method has to be reachable from this class. Tests should build a report with grouping and subtotals and check three things. The listing at a given depth contains exactly that row level's cells plus the Aucune/Synthese ones. The set of total reports equals what the total engine computes. Cells whose parent field is unchecked are still dropped, while those with unknown parent state are kept.